The app's unit-settings properties still return the old GNSS enum names: Geodetic/Local, Meter, DMS and Percent39. The GNSS library now uses Geographic/Projected, Meters, DegreesMinutesSeconds and Standard. The app must build against the library again and keep the same meaning for each setting.

Right now the MMO class reports its unit settings from coordSystem. If IsLatLon() is true it reports a geodetic system, and otherwise a local one. The linear unit is meters when MetersToUnits(1.0) is at most 3.0, and feet when it is higher. The angular unit is always DMS, and the confidence level is always Percent39. The GNSS library's enums have been renamed. Its converters, such as XConverter and LatitudeConverter, now check SystemType.Geographic and AngularUnit.Degrees/DegreesMinnutes, so the old member names no longer resolve.

The fix is a one-to-one rename. Geodetic becomes Geographic, Local becomes Projected, Meter becomes Meters, DMS becomes DegreesMinutesSeconds, and Percent39 becomes Standard. The lat/lon check and the 3.0 feet cutoff stay the same. I'm assuming Standard means the same 39% one-sigma level, and that is probably right, but I should check the enum's definition. Any other code that uses the old names needs a search. A test of these properties would check that a lat/lon system reports Geographic, a metric one reports Meters, and a feet-based one reports Feet.